In the venting system's creation code, the three null-coalescing fallbacks for the shatter, start and stop audio ids are crammed onto one line. That is hard to read, review and diff. Each fallback should sit on its own line, with behaviour left exactly as it is.

The creation routine builds the query over OpeningComponent, OpeningVentingStage and PendingDestruction. It fetches the EndSimulationEntityCommandBufferSystem. Then, on a single line, it gives mShatterAudioID, mStartAudioID and mStopAudioID a new WwiseObjectIDWrapper when each is null, before calling RequireForUpdate. The comment says no settings name the vents' sounds, so these ids stay empty (0) unless set. Three statements packed onto one line make it easy to miss one in review. It also means any later edit to one id touches the line that holds all three.

I am putting each assignment on its own line in the same order, keeping the comment above them. I could fold the fallbacks into the field declarations instead, but that would move when the wrappers are made and could change behaviour for fields set elsewhere first. Splitting the line changes nothing at runtime. Existing tests, if any cover this system, should pass as they are, and no new test is needed.